The desktop repository layer carries imports of model namespaces it does not need, such as the DMA, CDSL DP transaction and CDSL/NSDL filter ones. This clutters the code and can stop the project building if those namespaces are gone. It should compile cleanly, importing only what it uses.

This part of the DB partial class imports Dravonix.Models.DMA, Dravonix.Models.CDSL.DPTransaction, Dravonix.Models.CDSL.Filters and Dravonix.Models.NSDL.Filters next to the namespaces it does rely on: Models.Masters, Masters.BatchDetail, Utilities, CDSL.Masters, EIPO and NSDL. Nothing in this file probably needs the four. If the models project no longer provides those namespaces, each directive is a compile error even when no type from it is used. So I am deleting the directives rather than adding empty placeholder namespaces to satisfy them, which would hide the problem. The other DB partials and repository files need the same cleanup.

I keep Dravonix.Models.NSDL and Dravonix.Models.Masters, because the NSDL DP master types and the expenditure slab types probably resolve from there. One edge case needs a look. A simple type name that used to bind through a removed namespace would now fail to resolve. If the same name existed in two imported namespaces, it would already have been ambiguous, so it cannot silently bind to the other one now. The build will show it. Behaviour should not change, so the test is a clean build plus the existing repository calls returning the same results as before.